When the income report is run without VAT, a line priced with VAT that is paid by coupon still shows roughly the full VAT-inclusive coupon total in its coupons-only figure. That overstates net coupon income. The figure should be the coupon amount, after any discount, with the VAT taken off. For example, a coupon of 117 at 17% VAT should show 100.

In the with-VAT branch, cLina_CouponsOnly is set to cCouponAmount minus cCouponAmount*dcDiscount/100/cTempPriceIlsWithVat2, guarded by a check that cTempPriceIlsWithVat2 is not zero. Operator precedence makes the division apply only to the discount part. So the result is almost the raw coupon amount, and VAT is never removed. Dividing by the line's VAT-inclusive price is the wrong operation anyway. A ratio would make sense only if the whole discounted amount were divided, and even then it would give a fraction, not a net amount.

I want the same discounted amount the without-VAT branch computes, divided by (1 + _Vat/100). That keeps the two branches consistent. It also means the zero guard on cTempPriceIlsWithVat2 is no longer needed, because 1 + _Vat/100 is never zero for a non-negative rate. I still need to check that _Vat is a decimal, so that _Vat/100 is not integer division. The test should put a room line priced with VAT 17 on a coupon of 117, run the report in no-VAT mode, and expect exactly 100.